In the IBKR socket broker's account snapshot method, the BrokerAccount being built is held in a variable called `values2`. The name says nothing about what it holds, so the method is harder to read. Rename it so the name reflects that it is the account, with no change in behaviour.

The method collects account values through a `Value` lookup. Cash comes from TotalCashBalance, falling back to TotalCashValue. The method builds a BrokerAccount with CashIsKnown and SettledFunds set, and then gathers positions from the rows. It returns a tuple of that account and the position values. The account variable is named `values2`, which hides what it is and sits awkwardly next to the `Value` helper. The same kind of cleanup is going on in the related broker files, such as `dad` becoming `libraryPath` and `delayed` becoming `realTime`.

I will rename it to `account` in both places it appears, the declaration and the return. Nothing else depends on it, because it is a local variable. The tuple's shape and contents stay the same, as do the cash fallback and the CashIsKnown logic. No new test is needed. The existing snapshot tests should still pass, which confirms the rename is purely cosmetic.